In the About panel's error handling, both catch blocks (for showing the "О программе" window and for copying its info to the clipboard) build a profiling entry in a local named e1. That name says nothing about what the variable holds and reads like a placeholder. I want these locals to have descriptive names so the error-logging code is easier to read and review. This is part of a wider cleanup of such names, and behaviour must stay exactly the same.

Right now each of the two catch blocks calls instrService.CreateProfilingEntry with TraceEventType.Error, code 0x0000000001, a method-specific source string and 0. It stores the result in e1, sets its MessageText, attaches the caught exception through ProfilingEntryHelper.AddMonitoringItem under the key "Exception", writes it with instrService.Write, and then builds a MessageInfoContext. The only problem is the name. e1 gives no hint that it is an IProfilingEntry, and the trailing digit suggests a clash-avoidance suffix with nothing to clash against. Similar names are being cleaned up elsewhere in the same pass: ex2, value1 and i1 become ex, parameterValue and parameterIndex.

I'll rename e1 to profilingEntry in both blocks and update every use within each block: the MessageText assignment, the AddMonitoringItem call and the Write call. The variable is local to each catch block, so the two renames are independent. The one thing to check is that nothing else in either catch scope is already called profilingEntry, or the compiler will complain. I won't extract a shared helper for these near-identical blocks, because that would change structure rather than just naming, and it falls outside this cleanup. The source strings, message texts and event codes stay untouched. No new test is needed, since behaviour does not change. Successful compilation plus the existing behaviour of the About panel are enough.